The behavior-tree rotation action turns actors the wrong way when their parent (such as a spawn point) is rotated, so a boar beside the player never faces it to bite. An unset target also throws instead of simply failing. Actors should turn correctly toward their target.

In ActorRotationAction's update, the Lerp between transform.rotation and the wanted rotation already yields a world-space rotation. The code then multiplies it by transform.parent.rotation before taking the yaw. That applies the parent's rotation a second time. Under a spawn point turned 180 degrees, the actor aims at the wrong heading. It also probably dereferences a null parent for an unparented actor. I'll use the Lerp result directly and still apply only its yaw, so pitch and roll stay as they are.

OnStart checks only that Target itself is non-null before reading Target.Value and calling GetComponent on it. An unset shared variable therefore throws. I'll also require Target.Value to be non-null, so target stays null and the task can fail; the update path needs a look to confirm it returns failure then. A test should rotate ActorSpawnPoint1 by 180, place a boar side-on next to the player, and check that it turns and bites.